The menu test class names its tests and its summary after an internal job numbering (J1 to J5) that means nothing to anyone reading the test runner output or the code. The J1_ to J5_ prefixes add noise, tie the tests to a plan labelling that will drift out of date, and leave two tests with the same J1 prefix. The tests should read as plain descriptions of the behaviour they check: intro, main menu, instructions, settings and credits. The summary comment should describe them the same way, without the numbering.

Right now the class MenuJobTests labels its methods with prefixes like J1_IntroSlidesThenLoadingThenMenu, J1_EscapeSkipsTheWholeIntro, J2_…, J3_…, J4_… and J5_CreditsShowTheirTextAndGoBack. Its summary comment opens with "J1-J5:". Those labels come from a job list that only matters at planning time. The rest of each name already says what the test checks, so the prefix adds nothing a reader needs. It also makes runner output harder to scan and sorts tests by an arbitrary number instead of by name.

I'll remove the prefix from each method and take "J1-J5:" out of the summary, leaving "Intro, main menu, instructions, settings and credits, driven like the example." I considered keeping the numbers as xUnit traits or display names, but nothing here seems to need them. Renaming is simpler and leaves the test bodies alone. Each [Fact] attribute and every line in the method bodies stays exactly as it is.

After stripping the prefixes, the two former J1 tests still have different names, so nothing collides. The other test files probably use the same J-numbering, so I'll check them and rename them the same way for consistency. I also need to look for anything that filters tests by these names, such as CI filters or scripts, and update it. No new test is needed because behaviour doesn't change. The existing tests should just build and pass under their new names.